The checkbox captions for the two inputs are swapped. The first input's checkbox reads as input 2 and the second's reads as input 1, while the labels beside them are numbered correctly. This confuses anyone configuring the I/O settings, so each checkbox should carry its own input number.

Right now chkE1Text is built with Using1I(LG(1487), 2) and then copied into chkEingang1.Text. chkE2Text uses Using1I(LG(1487), 1) for chkEingang2. The matching spec labels, lblSpecE1 and lblSpecE2, pass 1 and 2 to Using1I with LG(1488). So the checkbox captions are the only crossed pair, and the fix is to swap the numeric arguments so that E1 gets 1 and E2 gets 2.

I keep the change to the arguments and leave the LG text indices alone. The same template fills both captions and only the number differs, so touching the language text would only move the confusion. chkE1Text and chkE2Text are probably reused elsewhere, for example to restore captions or in messages, and those uses still need a look to confirm they expect the corrected numbering. A test should check that each checkbox caption names the same input number as its neighbouring spec label.